Intents can be run with a feed's current value in two ways: a one-off Execute that takes the feed, or capturing the feed and then executing. Two paths make the rules harder to follow and test. Callers should capture the parameter and execute the captured intent.

Right now `Execute(CancellationToken, Feed<TParam>)` builds a fresh capture on every call with `CreateCapture(parameter, FeedMetadata.Dynamic(Parameter.Scheduler))` and runs it once. This is a second route beside the `Capture` overloads that the view models already use. Each call probably creates a throwaway capture, and unlike the related intents registered through `AttachRelated`, nothing here seems to keep track of it. I still need to check whether `CreateCapture` attaches its result. Either way, having the view models hold a captured intent and call `Execute(ct)` on it gives one consistent path. So I would rather remove the overload than keep it as a thin wrapper.

Every caller of the removed overload has to move to `Capture(parameter).Execute(ct)`, or keep a captured intent, and I need to search the project for those callers. The new feed tests should pin down the behaviour through the path the app actually uses. A service intent captures its token and flag. A view model captures the last parameter and executes it. A feed declared `UpdatedBy` that intent must then load again and show the added reply.